Logger lookups across the codebase go through factory methods with unreadable, inconsistent names: a different one for nearly every class that hands out loggers. That makes the logging setup hard to follow and to search. Every logger lookup should use a single readable name, GetLogger.

In this file, the static __xxx_xxxx__x__x__xxx_xx logger is obtained by calling LogManager._xx_x_____xx__x____x__xx with a DecodeString result. That method name tells a reader nothing. The same lookup appears elsewhere under other opaque names, sometimes on LogManager (including one that returns an EventLogger) and sometimes on other logging classes. Because there is no common name, nobody can grep for where loggers are created or see at a glance that these calls all do the same job.

I am making GetLogger the standard name and changing only the method name at each call site. The DecodeString arguments, their keys, and the declared logger types all stay as they are, so the category each logger receives does not change. Each logging class has to expose GetLogger with the same behavior as its old method. I still need to check that the method in every declaring class is renamed, or the project will not build. Compiling the project is the main check. A small test that a logger from LogManager.GetLogger still carries the expected category would pin down the behavior.